The job lists window always opens with "ignore item label" unchecked, so users who prefer merged rows have to tick it again every time. The page controls for the cutting list and the fittings list also have no way to reorder or filter through the window's data layer. The window should remember the ignore-item-label choice between sessions, and it should give each page access to the shared data so their options work.

The window creates the cutting-list control (vcLSTAitem) and the fittings control (vcFITitem) and calls LoadData on each with the page name and job. Nothing passes _vcdm, the window's VCDataManager, to them. The page control now reads its order, class grouping and type-filter options from a DataManager property inside LoadData, and it does nothing when that property is null. So I set DataManager = _vcdm on both controls before LoadData runs. Setting it after LoadData would leave the options panel hidden.

The ignore-item checkbox is stored through VCConfigUtils under PAGEUNOPTCUTTINGLIST / PAGEOPTIONS, because the choice merges rows across every page and needs one shared key. I write it in the Checked and Unchecked handlers. On load, I set IsChecked only when the saved value is true. That fires chboxIgnoreItem_Checked, which writes true back and calls ReloadData(true). I do this after both controls are loaded, so the reload has data to act on. When the saved value is false I leave the box alone, which avoids an extra Unchecked reload. The one cost is a redundant config write at startup, which is harmless. A test should check that the value survives a save and a reload, and that both controls receive the data manager before loading.